The Colin snapshot validation in ProgressionPacket gates BloodClone, WormThatWalks and ApocalypseBeast on the rank tier through raw integer casts compared against bare numbers. Readers have to remember which number means which rank. The same checks should be stated against named Rank members, with unchanged accept and reject behaviour for snapshots.

The check that throws FormatException("Colin snapshot") currently casts tier to int and compares it with 2, 1 and 3 for BloodClone, WormThatWalks and ApocalypseBeast. Nothing is broken. The problem is that the numbers hide intent, and they silently drift if the Rank enum is ever renumbered. The admin rank command elsewhere gets the same treatment, moving from 0 and 7 to Rank.Iron and Rank.AstralNexus. That suggests Iron is 0, which would make 1, 2 and 3 Bronze, Silver and Gold. I still need to confirm those values in the Rank declaration before swapping.

I'm keeping the ordered less-than comparisons rather than listing the allowed ranks per mode. Higher tiers should keep unlocking these modes, and the enum comparison expresses "at least this rank" directly. A test should feed snapshots at each boundary: BloodClone rejected at Bronze and accepted at Silver, WormThatWalks rejected at Iron and accepted at Bronze, ApocalypseBeast rejected at Silver and accepted at Gold.